A route trained for a case gets no way to benefit from signals that a held-out discovery search finds. When discovery turns up useful signals, the route should be retrained to use them. It should keep the gaps and field readers it already has, and take the new signals only when they actually improve pay on data the search never saw. Otherwise the existing route should stand.

Right now DocumentStore has a gate, CaseDiscoveryWorth, which only lets discovery run with at least 2 distinct labels and 200 documents. CaseDiscovery offers Split and Search, and CaseLearner.Train accepts a discovered set. Nothing ties these into a route, though. I want one helper that takes a route's training inputs and gives back either a retrained CaseRoute or null. It first checks the gate. Then it splits document ids into slices and runs Search with the job picture. It bails out when Kept is empty or when TestPayAfter is not strictly greater than TestPayBefore, so a tie counts as no gain and leaves the trained route alone.

I am deliberately not retraining the gap learner, fields, judges or held readers. Discovery only touches the classifier signals, and rebuilding those other pieces would be expensive and might drift away from what was already validated. So they pass straight through, along with InheritedOnJob. Reads, senders and picture go back into Train unchanged. Kept becomes an ordinal HashSet. Callers still need a look: wherever routes are built, they should try this helper and fall back to the trained route on null. Tests should pin the null cases (under the gate, nothing kept, test pay equal), and check that a successful result carries the original gap learner and fields through.